When a saved table setting is loaded back into the input form, the par1 and par2 combo boxes do not come back with the option the user picked. The saved value for those two fields is the item's label text before the colon, not a 1-based position, so restoring goes wrong. Loading a saved setting should reselect exactly the par1 and par2 options that were saved, the same way the other fields are restored.

Right now the import code in winput splits a0.strtbvset(n) on vbNullChar. For fields 6 and 7 it checks whether the field compares greater than "0" as a string. If so, it converts the field with CDbl, subtracts one, and uses the result as an index into cbxpar1.Items or cbxpar2.Items. That only works if the saver wrote a position. These fields are written as the item text before ":", though, so CDbl either fails on non-numeric text or lands on the wrong item, probably whenever the stored token is not a small integer. The header comment also says fields 6-8 are 1-based positions, which is wrong for 6 and 7.

Instead I will walk each combo's Items, split every item on ":", trim the first part, and set the combo's Text to the last item whose part equals the stored field. Matching by text rather than adding a reverse lookup keeps the saved format as it is. An empty or unmatched field leaves the combo alone, just as the old string test did for "" and "0". If two items share the same prefix, the last match wins. Field 8, colprn, really is positional, so it keeps the index logic, and the comment is narrowed to say only field 8 is 1-based.

A test should save a setting with non-default par1 and par2 choices, reload it, and check that both combos show the same full item text. It should also check that an empty field leaves the defaults untouched.